ProgressHandler is not safe to use from more than one thread. Streams can be added or removed while another thread reads progress. When that happens, the reader can fail with an exception or get an inconsistent answer. Adding, removing and querying streams should work together under concurrency, so a progress read never sees a half-registered stream and never fails.

Today AddStream and RemoveStream check ContainsStreamID and then update three separate dictionaries: progressDictionary, streamFinished and doesNotSendProgress. None of this is guarded. A reader on another thread can see a stream in one dictionary but not yet in the others. It can also enumerate a Dictionary while it is being mutated. The doesNotSendProgress.Any call, for example, can throw in that case.

I'll take the lock on syncLock around the whole check-then-update in both AddStream and RemoveStream, and around the Any query. That makes each change to the three dictionaries happen as one step. Switching to concurrent dictionaries wouldn't help here: the three maps must stay in step with each other, and separate concurrent collections can't promise that. The lock has to be the same one every reader uses. GetMinimalProgress and the other accessors probably already take syncLock, but I still need to check them and any other member that touches the dictionaries.

A test should keep one stream at progress 0. A background task then adds and removes a second stream over and over while the main thread calls GetMinimalProgress. Every read should return 0 and never throw.